Reading analytics records through the database layer crashes. The overridden ReadEntity(cursor, offset) and ReadKey(cursor, offset) methods call themselves endlessly and end in a stack overflow. They should hand off to the inherited implementation, so entities and keys load from the cursor normally.

Right now the two-argument ReadEntity override just returns ReadEntity(p0, p1). C# resolves that name to the same virtual method on the current instance, so the method calls itself with the same arguments and never stops. ReadKey(p0, p1) has the same problem. Any query that materializes an entity or reads a key from a cursor overflows the stack at once. The three-argument ReadEntity overload and UpdateKeyAfterInsert are different members, and I don't need to touch them for this.

The fix is to qualify both calls with base. Then they run the bound Java implementation. Removing the overrides would also work, but keeping them and only qualifying the calls keeps the change small. Another file in this namespace has the identical self-calls and needs the same base. qualification. I should also check the other overrides in that file for the same pattern. A test should load one row through each wrapper and assert that both the entity and its key come back without a stack overflow.